On a fox level, such as level 12, the game shows BonusRaccoonForm so the player can pick a bonus. The host exposes only its Close button, so a scripted session cannot choose a bonus and cannot start the level. The host should expose the form's three bonus choices, the free one and the two bought with beans, so that a test can tap one and play on.

Today the host's button table lists only Close for BonusRaccoonForm. A session that reaches a fox level sees the choice form but has nothing to tap that leads into play. The form's NoBonus, Bonus1 and Bonus2 buttons all route to the same BonusButton handler. That handler works out which bonus was picked from the button's tag: 0 means no bonus, and 1 or 2 means a bonus bought with beans. So wiring all three names to BonusButton in the table is not enough. Bonus1 and Bonus2 also need their buttonTag set, next to the other setup done after AddButtons, or every choice would act as "no bonus". I am leaving NoBonus's tag unset, which probably means it stays at the default of 0; that is worth confirming. I keep one shared handler, matching how the form itself is built, rather than adding three separate entries.

A test should play level 12 and check that the forms show MapForm and BonusRaccoonForm, with the buttons NoBonus, Bonus1, Bonus2 and Close. It should then tap NoBonus, wait, and check that level 12 is in PlayerPhase with moves 0 and 19 moves left. It should also check that the beans are untouched at 2250 and that no exceptions were raised.